Some bill pages list rows the user never enters, yet they still show the standard 增加/删除 buttons. ZJSZJH's 支付汇总 lists the six payment types, which are system rows. CLCGJH's 类别汇总 is a summary built on the client. The summaries in CLKFPDD and CLXYJH are the same kind of page. On these pages the buttons let a user add or delete rows that make no sense there. They should have no 增加/删除. Pages with their own actions, such as 支付汇总's delete of a payee, must keep those actions, and real line pages must keep their add buttons.

Today the grid detail template's OnLoadData calls the base, rebuilds vwBillDetail, activates dsBillDetail and turns the grid on. Every page built from it keeps the DefaultLinks on tbxDetail, whatever its rows are. The template assumes each detail page shows the bill's own lines, and for the summary and system-row pages that is wrong. The cause is that one assumption, not a bug in any single page.

I could override each affected frame and strip its buttons there: 支付汇总, 类别汇总, and the CLKFPDD and CLXYJH summaries. That repeats the same code in four places, and the next summary page will be missed. The template can already tell these pages apart. One kind sits on a client-only table, where tblBillDetail.TableIntf.TableKind is dtkTemp. The other kind uses a view that src leaves unfiltered, so vwBillDetail.Filter is empty because the rows are not tied to the bill. So in OnLoadData, before the rebuild, I remove each link in DefaultLinks from tbxDetail.CommandLinks when either condition holds.

The condition needs care. The null check on TableIntf guards only the temp-table test, because && binds tighter than ||. A page with no TableIntf but an empty filter still loses its buttons, and I think that is right. The risk is a real line page whose Filter is empty when OnLoadData runs. It would lose 增加 without anyone noticing. I still need to check that bill-line pages set their filter before this point. The CLCGJH 材料明细 check in the test covers one such page. Only the DefaultLinks are removed, so a page's own actions stay. 支付汇总's acDeleteFGF, which deletes a payee's line, should stay on the page and stay enabled.

The test goes into the filters/deletes test class, and its summary comment needs a new clause for these pages. It also needs a using for the CLCG module namespace, so it can reach GEPSCLCGJH_CLLBHZDetailFrame and GEPSCLCGJH_CLMXDetailFrame.

The test first sets up a stored plan. It opens ZJSZJH, makes a November 2026 bill, adds payee 51 on the 分供方明细 frame through DoHandleSelectedGYS, and saves. Then it restarts, so 支付汇总 loads from stored data and not from the bill just made in memory. It pins down several things. The page's toolbar is empty. It still lists 6 rows. Selecting the row whose ZJZFLXID matches the stored ZJ_SZJH_FGFZFMX record leaves acDeleteFGF enabled after Update. Executing it with the confirmation cleared, then saving, leaves no ZJ_SZJH_FGFZFMX rows after a second restart, while FGFZFMXBT keeps its 6 rows. After that the test opens CLCGJH. It checks that 类别汇总 has no buttons and that 材料明细 still has 增加材料. This gives one page for each condition and one page that must not be affected.

The button text is read from tbxDetail.CommandLinks through each link's Command.Text, so the assertions check what the user actually sees. The names of internal commands do not matter to them. I leave the CLKFPDD and CLXYJH summaries to the same general rule and do not test them here. They probably behave like 类别汇总 or 支付汇总, but I should check which condition each one meets.